The picture loading script is cluttered with redundant code. It calls ToString() on values that are already strings and wraps simple expressions in extra parentheses. It also computes a local urlArtwork value after the texture is stored and then never uses it, which repeats a serialize-and-deserialize round trip for nothing. The same kind of clutter runs through the other gallery and visitor scripts. Clean it out so the code reads plainly and does less pointless work, without changing how artworks are fetched, scaled, framed or placed on the wall.

In the loop over picListData, the code serializes each entry with ToolFile.JsonSerialize and then calls ToString() on the result, both for the debug log and for the json local. JsonSerialize already produces a string, since the result is assigned straight to a string and passed to JsonDeserializeDics, so the extra call does nothing. After the texture is added to _dataClass.PictureData, a local urlArtwork is rebuilt through one more serialize/deserialize round trip. Nothing after that point reads it, and the call to loadHuaBan pulls frameid, artworkid and artworkType directly. I drop that variable, which also removes one wasted round trip per picture.

In loadHuaBan, the scale math has parentheses around texture.height and texture.width, and the photoFrameData event call has doubled parentheses around frameId. Removing them leaves precedence unchanged: multiplication and division still run left to right, so texture.height * (1300f / texture.width) / 1000f gives the same value. The comment above the scale code, with the 2000x1000 example giving 0.65, still holds. I keep the 1300f, 1000f and 1.3f literals as they are, and I keep the order of setting LoadPhotoFrame.Father before the event fires, since the comment says the framer reads Father when it runs.

I considered going further and serializing each picListData entry once into a cached dictionary, because the loop deserializes the same entry many times. That would change the structure of the coroutine and the order of calls, which is more than a cleanup should do, so I leave those repeated calls alone here. The same restraint applies across the other scripts. There I fold declare-then-assign dictionaries into a single line, replace Split(new char[]{','}) with Split(','), and turn l1 < l2 ? true : false into l1 < l2. In ModelLoad I rename temporaries such as str and temArray to names that say what they hold. In RayClass I delete a position assignment that sets the transform to its own value.

Since no behaviour should change, a test should confirm that the same artworks load into PictureData under the same artworkid keys, that the computed picScale is identical for landscape and portrait textures, and that the photoFrameData handler still receives the same frameId with Father already set. The debug output should also match what the ToString() calls produced before.